In the region selection setup, the loop over the root's children calls each single Transform `children`. That makes the per-region logic harder to read than it should be, since the plural name suggests a collection. We want the loop variable renamed to reflect one child, with behaviour left exactly as it is. This matches similar naming cleanups elsewhere in the project.

Right now the code takes `transform.root.gameObject` and loops over each direct child Transform of it, binding each one to `children`. For those tagged "Region" it parses the first character of the name as an int and indexes `DataHandler.instance.regionSelection.regionStatus`. An unlocked region gets `SelectedRegionTexture`, has its first child's collider enabled, and starts with its renderer off. A locked region gets `lockedTexture`, has that collider disabled, and keeps its renderer on. The plural name makes every one of these lines read as if it acts on a group, which is misleading. I'll rename the variable to `child` and touch nothing else. The comments about the digit-prefix rule and about using the renderer's enabled flag as the selection state stay as they are.

This is a pure rename, so the one thing to check is that no occurrence is missed. The variable is scoped to the foreach, so nothing outside it can depend on the name. A test only needs to confirm that unlocked and locked regions still end up with the same textures, collider states and renderer states as before. The same kind of cleanup, `array` becoming `userInfo`, goes into the Kongregate callback.